This file in BRIDATO.DiaClient.Metier.iCompte no longer compiles against the current ICompte entity assemblies. It imports namespaces that no longer exist or are no longer used, and some type names have become ambiguous. The usings need cleaning up so the project builds again.

The file's header pulls in BRIDATO.DiaClient.Gestion.GestionEDI, BRIDATO.ICompte.Gestion.Entites.Mapping and UtilsDivers. It also imports BRIDATO.ICompte.Gestion.Entites.Enums.Facture as a namespace. The sibling files are being changed the same way: in them, Facture is treated as a type that contains nested enums, so it must be brought in with `using static`. Type is already aliased to Enums.Facture.Type, and that alias stays. I drop the imports that are probably dead, GestionEDI, Mapping and UtilsDivers, but I still need to confirm nothing in the body depends on them.

BridatoBanqueParam is now probably reachable through more than one imported namespace. Rather than fully qualifying every use, I alias it to the Commun.C_Compta type, following the Tiers and RecoTiers aliases in the other files. The real check is a clean build. If any Facture enum member names were renamed, for example Achats to Achat as happens elsewhere, the body of this file also needs adjusting.